During the per-user storage report, the tool grants the running account temporary admin rights on a user's personal site to read its usage, then revokes them. If reading the usage fails, for example after the retries run out, the revoke never happens and the account stays a site admin on that personal site. Any granted rights should be revoked whether or not the usage read succeeds, while the rest of the report behaves as it does now.

Right now the code loads tenantSpContext.Site with its Usage and runs Common.ExecuteQueryWithIncrementalRetry with 5 retries and a 500 delay. Only after that, and after the quota math, does it call TryAssignSiteAdmin(personalsiteurl, false, UserName, clientcontext), guarded by the check that personalurl does not contain UserName (case-insensitive) and that isSiteAdmin is false. Any exception from the load or the query skips the revoke, so the elevation granted earlier is left in place. I will put the load and query in a try block and move the guarded revoke into its finally. I am not adding a catch because the exception should still reach whatever handles it now. Simply moving the revoke up to just after the query would not help, because a throw would still skip it. Running the revoke before the code reads Site.Usage and does the quota math should be fine: the values are already loaded into the client object, and the revoke acts on personalsiteurl through clientcontext, not on tenantSpContext.

The guard condition stays exactly as it is, so a user who was already an admin is still not demoted. One point needs a look: if TryAssignSiteAdmin can throw, an error raised inside the finally would hide the original failure. The "Try" prefix suggests it handles its own errors, but I should confirm that. A test should make the usage query fail and check that the revoke with false is still called. It should also check that the revoke is not called when isSiteAdmin is true, and that it is called exactly once on success, with the report row still filled in.